Some arithmetic in the serial test tool carries explicit casts that do nothing, which clutters the code and triggers redundant-cast warnings. The casts should be cleaned up with no change to displayed values or plotted waveforms, so the code stays easier to read.

In the time display handler, `temp = (double)val * 62.5` casts `val` to double before multiplying. The literal 62.5 is already a double, so C# promotes `val` anyway and the cast is redundant. The per-sample scaling `Yss1[i] = (double)Ys1[i] * scale` works the same way, provided `scale` is a double. I still need to check that declaration. If `scale` and `Ys1` were both integer types, dropping the cast would turn this into integer multiplication and change the waveform, so that check decides it. The `(BindingSource)TrgBs` cast in the companion file probably goes too, as long as `TrgBs` is already declared with that type.

I am removing the casts rather than changing any types, because the only goal is quieter code with identical results. A test should confirm that `val` of 40 still gives 2500, shown as 2.50ms. It should also confirm that the scaled `Yss1` values passed to `drawWave` are unchanged for a known `Ys1` and `scale`.